The per-application data folder under LocalApplicationData ("Dorleren" plus the executable's name) is built separately by the settings code and by the update installer. The two copies can drift apart. Define the folder in one place so settings and downloads always sit under the same root.

Right now AppSettings has a private FilePath that combines LocalApplicationData, "Dorleren", the executable name taken from AppDomain.CurrentDomain.FriendlyName without its extension, and "settings.json". InstallAsync in the update operation repeats that same combination and appends "downloads" and update.Md5. If either copy changes, settings and downloads end up under different roots. I'll split the folder part out of FilePath into an internal static DataFolder property on AppSettings, add a doc comment, and rebuild FilePath as DataFolder plus "settings.json".

I'm keeping it internal rather than public because the consumer is in the same assembly, so it doesn't widen the surface. A separate paths helper class would work, but it's more than this needs. InstallAsync then calls AppSettings.DataFolder and needs a using for SoftwareUpdater.Core.Settings. The resulting paths are unchanged. A test could assert that FilePath still ends in the DataFolder plus "settings.json", but that probably needs the test assembly to have internals access.